The Harmony setup in the plugin's initialization stores the CheckActivePostfix method in a variable named as if it were a prefix, and needs a comment to explain the mismatch. That misleads readers. The postfix wiring should read plainly, with nothing that suggests a prefix.

Right now I look up CheckActivePostfix on MinimapPerPlayerPlugin with static, non-public binding flags. I store the result in a local called prefixMethodInfo. That goes into a HarmonyMethod named postfix, and a comment has to explain that the name is wrong. The method is used as a postfix, so the local is just a misleading intermediate. Anyone patching the MiniMapLibrary TrackedObject CheckActive calls could wonder whether a prefix was meant.

I could rename the local to postfixMethodInfo, but it is used only once. Inlining the GetMethod call into the HarmonyMethod constructor removes the misleading name entirely, and the comment shrinks to a note about the binding flags. Behaviour stays the same: the same method, the same flags, the same postfix object. Nothing else should need changing, though I should check that no later code refers to prefixMethodInfo. The useful check is that the interactor icons still get their "used" tint after the patch runs.